The kardex report mapping in KardexPersistenceRepository fails when the product's order point is read. The reader assigns the OrderPoint column, which is a decimal, to ProductOrderPoint, and that property is now a double. The report should fill the order point correctly again. The repository class also needs to be splittable across more than one file.

Right now the row mapper unboxes dr["OrderPoint"] as a decimal and assigns it straight to resModel.ProductOrderPoint. That works only while the property is a decimal. The model type probably changed elsewhere to make ProductOrderPoint a double, so this assignment no longer compiles. The data reader still hands back a boxed decimal, so casting the object directly to double would throw an invalid cast at runtime. I have to unbox as decimal first and then convert to double. The DBNull guard stays as it is, so a null order point still leaves the default value. Converting to double can lose a little precision, but that is acceptable for a reorder threshold.

I am also marking the class partial so other members can live in a separate file. That needs nothing else, because the constructor and base class stay the same. I still need to check any other places that read OrderPoint into the model. A test should map a row with a decimal OrderPoint and a row with DBNull, and confirm the resulting double values.